Sending an RPS batch to Ginfes never reports the errors the municipality returns. The send-batch reply carries its ListaMensagemRetorno in the reply's own namespace, and we look for it with no namespace, so a rejected batch looks like it had no messages. A message without a Correcao element would also crash the parser. On top of that, the raw reply XML from a send never reaches the service's stored return XML. Callers need the real error text and the raw reply to find out why a batch was refused.

Right now the send-batch wrapper in this file passes the call through to EnvioLoteRps and returns whatever comes back. It never copies the reply into xmlRetornoServico, so anything reading that field after a send gets nothing useful. I will keep the result, store its XmlRetorno in xmlRetornoServico, and then return it.

The bigger problem is the lookup. The parsing method calls documento.Element("ListaMensagemRetorno") with a bare name, while the MensagemRetorno children are matched in the tipos_v03 namespace. In a namespaced Ginfes reply the bare-name lookup probably never matches, so the message block is skipped without any error. I will match ListaMensagemRetorno in the servico_enviar_lote_rps_resposta_v03 namespace, which is the namespace the protocol is read in.

Another option is to search descendants by local name. That would hide namespace mistakes. Using the exact reply namespace matches how the other elements are already read. The same bug is in the send implementation and in the two query paths (consultar lote and consultar situação). Each one has its own reply namespace, so all of them need the same fix, not only this file.

After the namespace fix the loop will actually run, and then a missing Correcao would throw. Correcao is optional, so I will read it null-conditionally. The text then ends with an empty slot where Correcao would be, and Codigo and Mensagem are still required.

Tests should cover these cases:
- A namespaced reply with two messages produces the expected "Codigo Mensagem Correcao " text.
- A message without Correcao does not throw.
- xmlRetornoServico equals the returned XmlRetorno after EnviarLoteRps.